The voice guide on the search screens gives too little context, and parts of it have no test coverage. When focus enters a row, the announcement should start with the page heading. That applies to the landing page too ("Search", its subtitle and description), not only to results. It should then name the row, the item count and the focused item. Moving within the row should read only the newly focused item. An installed app's info area should also show a visible "Installed" label, not just speak it. Voice-guide users need this orientation, and the behaviour should be held by tests.

The landing-page test that walks into the recent-history row and its clear buttons runs without TTS support. It only checks which button is focused in each dump, so nothing covers what the voice guide says there. I'll pass the same systemSettings object with SYSTEM_SETTINGS_KEY_TTS_SUPPORT set to true that the other voice tests use. Then I'll assert the full announcement: the page heading, subtitle and description, "Recently viewed", the category, "1 item" and Netflix. The existing focus assertions split the output on "Layer DefaultLayer", so an extra tts line in the output shouldn't disturb the screens[1] and screens[2] checks. It would be worth a glance that no tts text lands inside a dump in a way that breaks those Contains checks.

In the provider-logo test, the second part moves focus down three rows and right onto the installed Netflix Kids app. It then quits without a dump, so only the spoken "Netflix Kids, Installed," is checked. I'll add a dump after the last wait and assert that a TextBox named addtionalInfoText_3 carries the text "Installed". The misspelled name is how the view is named, so the test has to match it as written. The index 3 pins where the label sits among the additional info fields.

The river test in the other test file needs a matching update. Its expectation now reads the category as focus moves in: page heading, row, count and the first item, Riverside Radio. Then comes a separate line for River Painting once focus moves right. I'll keep the announcements as exact substrings with their trailing commas and newlines. That way a missing heading or a merged utterance fails the test, rather than just checking that some words appear.